In the pool game, the cue ball records the last ball it touches during a shot rather than the first, so any foul check based on "first ball hit" judges the wrong contact. It should record the first object ball struck in each shot.

Right now BilliardWhite.OnCollisionEnter2D assigns _firstBilliardHit on every collision, and its own doc comment admits this: after a shot, the field holds the most recent ball struck. So if the cue ball glances off the correct ball and then clips another, the rules see only the later contact. The simplest fix is to let the first contact stick. If _firstBilliardHit is already set, the handler returns early and skips the overwrite. Then the field is cleared at the start of each shot. That means the pool controller calls ResetFirstHit on billiardWhiteControl just before it reparents the cue ball and applies the force.

One edge case matters. A cushion hit runs GetComponent<Billiard>, which returns null and leaves the field null. So a rail bounce before any ball contact does not lock the value, and the first real ball still registers. I also need to be sure nothing reads the field mid-shot and expects the latest ball. That still needs a look. A test should strike ball A and then ball B in one shot and assert that A is recorded. It should also check that the next shot starts fresh after the reset.